Loading a save crashes when the saved reward list holds the same id twice, which can happen once a spawned reward sits beside its table entry. The game should load such saves normally. Also, the displayed price should always match the current price.

The RewardInfoHelper constructor shares its list with PlayerInfo and walks it from the last index down to zero, calling Dictionary.Add for each entry. Add throws on a repeated key, so a save holding an id twice breaks loading. Random rewards now spawn on a timer and are restored from the cache, so I expect duplicate ids to appear in real saves. I could deduplicate m_dataList, but that list is shared and gets saved, so changing it here would quietly alter player data. Instead I will write each entry through the dictionary indexer. Because the loop runs backwards, the entry at the lowest index is written last, so the first entry wins, and I will say so in the doc comment. The duplicate still stays in the list. A test should build the helper from a list with a repeated id, check that the constructor does not throw, and check that a lookup returns the earlier entry.

Separately, GetDisplayPriceValue returns the cached m_DisplayPriceValue or m_DisplayPriceValueCurrency. Those strings can lag behind m_Price, or may never have been set at all. I will rebuild both strings from m_Price with StringHelper.FormatBigMoney on every call. After that, the currency and non-currency branches return the same formatted string. A test should change the price and check that the next call reflects the new value.